On a circular path the wolf never actually reaches the last waypoint. As soon as the last node becomes its target, it turns back toward the first node and cuts the loop short. It should reach the final node before wrapping back to the start.

In Way_Points, the circular wrap checks only whether path.isCircular holds and currentNodeIndex equals path.nodes.Length-1. When the index advances onto the last node, that same block resets currentNodeIndex to 0 and retargets objectToMoveTowards to the first node, probably within the same update. The wolf therefore never heads for the end node. The existing test bakes this in: its parameter afterNode2 expects "Node1" straight after "Node2" in the circular case.

The smallest fix is to also require the wolf to be within 2 units of the last node before wrapping. That mirrors a proximity rule and probably fits how the earlier advance works, though that threshold still needs a look. Folding the wrap into the index increment with a modulo would be tidier, but it touches more logic. Non-circular paths should still stop on Node3. In the test, I rename the parameter to afterNode3 and add a checkpoint that Node3 becomes the target in both cases. After a further wait, the test checks Node1 when circular and Node3 otherwise. The wait lengths assume the current run speed.